On the monitor screen, the start and stop buttons of the actuation panel are clickable as soon as the form is built. They should be greyed out by default and only become usable when the screen allows it. That way an operator cannot send an engine start or stop before the link and state make sense.

In the designer setup, ACT_button_start ("Arrancar") and ACT_button_stop ("Parar") are created as plain ToolStripButtons. They are left in their default enabled state. They sit in ACT_toolStrip inside MON_panel_ACT, and next to ACT_checkBoxEnable. The panel itself starts hidden, but nothing stops the buttons from reacting once the panel is shown, before the enable checkbox is ticked or the monitor data has arrived. The safest default for buttons that command the engine is disabled. So I construct both with Enabled set to false. I prefer that to guarding inside their click handlers, because the operator then sees clearly that they are inert.

Something else then has to turn them on. That is probably the enable checkbox's handler or the monitor refresh logic (update_MonitorToHMI, driven by registers such as the mode and status ones). I still need to check whether that code already sets Enabled, or whether it needs changing. A test should pin down three things: both buttons start disabled, they stay disabled with the panel visible and the checkbox unchecked, and they become usable only under the intended condition.